The Anlage 3 create/edit form's closing handlers and its follow-up-month setup are cluttered with explicit casts that add nothing. Every log call casts the form to object before passing it to the logger, and the month and year editors are cast to a DevExpress base editor type just to set their values. This makes the code harder to read and review, and it is out of step with the cleanup happening in the neighbouring care-aid forms. I want these spots to read naturally, with no change at all in what gets logged, when the form closes, or which month and year are set.

Today the form's FormClosed and FormClosing handlers, the discard branch that calls doNewCancel, and SetupFolgemonatFromExtern all log through Log.getInstance().info with the form explicitly cast to object. SetupFolgemonatFromExtern also assigns jjmm % 100 to the month editor and jjmm / 100 to the year editor, after casting each one to DevExpress.XtraEditors.BaseEdit. The editors are already DevExpress editors, so the cast to BaseEdit is probably an upcast, and a form always converts to object implicitly. It is unclear why these casts are there. They don't express any intent, and they make every line longer than it needs to be.

The risk in removing a cast is not the cast itself but what binding depends on it. For the logger, I need to check the overloads of info on the Log instance. If there is only an (object, string) form, or the other overloads take parameter types a Form cannot convert to, then passing this directly binds to the same method. If some overload takes something more specific that a Form matches better, removing the cast would quietly switch which method runs. I'll look at the Log class before touching anything. The FormClosed, FormClosing and folgemonat messages all share that one call shape, so checking it once covers them all.

The editor casts need the same care. If the declared types of edVersorgungsMonat and edVersorgungsJahr hide EditValue with a new member instead of overriding it, the cast currently picks the BaseEdit property. Dropping it would then pick a different one. I'll check the field declarations and their class hierarchy. If EditValue is simply inherited, the plain assignment sets exactly the same property.

What must not move is the ordering around isSetup. It is set to true before the month is assigned and reset to false before the year is assigned, so the month change is suppressed and the year change runs the normal change handling. That sequence stays exactly as it is. Only the expressions on the left-hand side of the editor lines become shorter.

I'm choosing the narrowest approach and not reworking the logging. Wrapping it in a helper, or changing how the form identifies itself to the logger, would touch behaviour, and that is not the aim. The neighbouring files in this namespace get the same treatment in the same pass, so the form reads consistently across its parts. That covers the object casts in log and string.Format calls, the IWin32Window casts on message boxes and dialogs, the byte cast on the extra-data lookup, the DateTime casts on date editors, a double cast in the price calculation, and the ColumnView casts on the grid view. Each of those raises the same overload and hiding question, and I'll confirm it per site. One example is that arGrundpreisInCentAnlage3[i] / 100.0 stays a floating-point division because the literal is a double.

There is no new behaviour to test, so the checks should pin down the existing behaviour. After SetupFolgemonatFromExtern, the month editor should hold jjmm % 100, the year editor should hold jjmm / 100, and the month change should not trigger the normal change handling. Closing without saving should still show the discard prompt and cancel on anything other than "Eingaben verwerfen". Closing with a non-OK result and a non-zero AntragNr should still go through doNewCancel. The log lines should keep their exact text and their source object.